The test helpers have two ways to read the rendered screen text. Game.Screen() does nothing except return Engine.Text(), and the tests mix the two with no reason, so a reader has to check that they really are the same. I want a single way: every test that checks on-screen text reads it straight from the engine, and the redundant helper on Game goes away. No assertion should change in what it checks; menu, shop, garden, rules and ending tests should pass exactly as they do now.

Today the static Game helper class has a one-line Screen() method whose whole body is a call to Engine.Text(). Tests across several files use it to assert on visible text. In this file that covers the "Continue" button on the menu, the status and inventory readout before and after reloading "The Final Showdown", the "explosion" texture name during the red fade, and the Mart Donald's "(1) MINIBURG" option. Game also holds helpers with real behaviour, such as Press, Reload and the collision helper. Screen() adds only a second name for the same thing, and that invites wondering whether it filters or formats the text.

Engine.Text() is already the real source, so I drop the wrapper and call it directly. Keeping Screen() and moving everything onto it would be the other option. But it is pure indirection, and direct calls match how the tests already reach for Engine.Frame(), Engine.ClickButton() and Engine.Click(). The replacement is the same value, so nothing is cached or changed. The "screen" local in the HUD test keeps its name, since it still describes what it holds.

Every call site has to switch in the same change, because deleting Screen() from Game otherwise breaks compilation. Besides this file, that means the garden plant-selection menu check, the gold and piss cap checks in the rules tests ("100 / 100", "130 / 300"), and the GoodEnd and BadEnd EndsWith assertions. After the change I'll search the project for any leftover Screen() references on Game. Care is needed there, because the tests also use UnityEngine's Screen.lockCursor, which is a different thing and must stay. No new test is needed. The existing assertions are the check, and they should pass unchanged since they compare against identical text.